The PCL parser mishandles several inputs. In text parsing mode 38, bytes from 80 decimal upward are taken as the start of a two-byte character, not bytes from 0x80 upward, which swallows ordinary ASCII. Command values with a decimal point are not read correctly. A negative binary-data length is accepted. When a binary payload runs past the end of the buffer, parsing of the whole buffer stops early. The parser should handle all of these cases correctly.

The two-byte check for TextMode 38 compares the byte against the decimal 80, not 0x80. So capital letters from 'P' up and all lowercase letters wrongly put the parser into CommandTwoByteChar and eat the next byte. The threshold should be 0x80, so that only high bytes start a pair. Mode 21 compares against 33, and I leave that as it is. In the value-reading branch only a leading '-' and digits are accepted. PCL parameter values can carry fractions, so '.' should also be appended to Value. Later code calls int.TryParse on the value, and that will now fail for fractional values. That looks acceptable, but it probably needs a look wherever else Value is parsed.

For binary-data commands, a negative parsed count would make DataToSkip negative and upset the skip arithmetic, so I clamp it at zero. When the payload spills into the next buffer, the code currently returns straight away. I would rather set i to count - 1 so that the loop ends through its normal path. Any code after the loop then still runs, which I need to confirm. Tests should cover: mode 38 with ASCII text, a fractional value, a negative byte count, and a payload split across two buffers.